The digital video channel power measurements (DVB-T/H, DTMB and CMMB) cannot be opened in a test session, so none of their views is covered. We need to open each of them by container name and check two behaviours. First, entering a shoulder offset in the shoulder attenuation view should move the lower shoulder line. Second, in the spectrum-with-mask view, the failed-point table should list every point above the mask. Markers should also keep working on these views when the trace refreshes.

The host's table of measurement factories has no entries for DigitalVideoChpViewContainer, DTMBChpViewContainer or CMMBChpViewContainer, so a Session cannot build them. I will register all three against DigitalVideoChpMeasurement, each with its mode, standard name, bandwidth and starting view. The three view containers call InitializeOthers but never create their marker UI handler. I want each container to build its own handler (DigitalVideo, DTMB or CMMB) right after that call and subscribe it to TraceRefreshed. Otherwise markers probably never follow a new trace. Bringing in the Graph.ChannelPower namespace probably makes FlickerFreeListView and MarkerMode ambiguous, so those files need explicit aliases.

For the shoulder test I will use one Theory over the three containers, because they share the measurement class. The soft key label differs, though: "Shoulder Offset Start" for DVB-T/H and "Shoulder Offset" for the other two. The test switches to Shoulder Attenuation under ViewDisplay and records LowerShoulderStart. It then goes to MeasSetup, checks that the offset key is enabled there (it should act only in this view) and enters 1 MHz. After that it asserts three things: LowerShouAttenResult is not NaN, LowerShoulderStart is unchanged, and LowerParallelLineEndFreq equals LowerEdgeFreqResult minus 1e6 to three decimal places.

For the mask test a single DVB-T/H Fact is enough. It selects Spectrum with Mask and forces a Redraw so the table fills. It then asserts that NumOfFailedPoints is positive and equals the number of rows in SpecMaskResultControl's FailedPointTable. A zero count would let the equality pass without any rows, which is why the positive check is there.